When I leave the roll call profile details view without touching anything, I sometimes get asked whether to save changes I never made. This happens when the field started out as empty or whitespace text rather than null. Leaving an untouched form should not prompt. Clearing a real value should still prompt.

When navigation leaves Views.RollCallConfigDetails, the handler asks to save if EBOfflineData.DefaultRollCallProfileValues.HasChange is set, or if initialValue differs from ValidateInput(showErrors: false). ValidateInput returns null for blank input. So if initialValue was captured as an empty or whitespace string, an untouched blank box compares "" against null, counts as a change, and the spurious prompt appears. The comment assumes only a null initial value is blank, and that is wrong.

I normalize the initial value at the comparison itself: a null-or-whitespace initialValue becomes null before the check. This is safer than changing ValidateInput, which probably has other callers that rely on its null result. I can't be sure where initialValue gets captured, so that still needs a look. Tests should cover these cases: an empty or whitespace initial value left blank does not prompt, a non-blank value cleared to blank prompts, and an edited value prompts.